The certificate program can run as one of three regional editions: Wales & Ireland England South, England North and England Cumbria. It does this when it has no activation and reads its edition from flavour.hash. None of these editions is registered in the flavour table, so the program starts up under a flavour the app knows nothing about. Each of the three editions should be recognised as a certification flavour with its own name and number. The existing Generic, ELLATRA and GasMark editions and the tablet flavours should stay exactly as they are.

The table that fills flavoursToAdd registers certification flavours under eMajorFlavour.GarroraPortalCertification. Only the Generic, ELLATRA and GasMark minor flavours are there, numbered 24 to 26, followed by the Tablet certification entries. The flavour names that AppFlavourHelper reads from flavour.hash include UNITED_KINGDOM_WI_ENGLAND_SOUTH, _NORTH and _CUMBRIA. When the certificate program falls back to one of those, the key cUtils.Flavour(GarroraPortalCertification, that minor flavour) has no FlavourInfo. Whatever looks the running flavour up in this table then misses, probably failing or falling through to a default.

I'll add one entry per region next to the other portal certification entries. Each follows the naming pattern of the Generic and ELLATRA entries, "Certification_" plus the enum name, and gets the ids 34, 35 and 36. I'll add a short comment saying why they exist, since nothing else in this table marks them as the fallback editions. I prefer this to mapping the regional flavours onto Certification_Generic: the regional edition still needs its own identity. I still need to confirm that 34 to 36 are not used anywhere else in this table or by whatever consumes the numbers. The values between 29 and 34 are probably taken by entries further down, and I should check that too. TryAdd silently ignores a key that is already present, so a duplicate registration elsewhere would hide one of these entries without any error. I need to look for that as well.

A test should build the flavour table and check three things. Each of the three regional minor flavours under GarroraPortalCertification should resolve to its expected name and id. No two entries should share an id. The Generic, ELLATRA, GasMark and Tablet certification entries should keep their current names and numbers.